Deleting an entry from a tile's menu in the Button class goes wrong for icons. The icon at the deleted index is removed twice from what is one shared image list, so a second, unrelated icon also disappears. After that, the remaining tiles show the wrong icons, or removal fails near the end of the list. Deleting an entry should remove exactly its own icon.

Today, deleting entry i shrinks the parallel arrays on Form1 and on List1 by one with ReDim Preserve. It then calls RemoveAt(i) on Form1.ImageList1 and again on Form1.List1.ImageList1, based on the old belief that there are two separate image lists. List1.ImageList1 is the same ImageList object as Form1.ImageList1, so the second RemoveAt hits the shared list again. That drops the icon that had just moved into slot i. If i was the last index, it probably throws instead. Icon positions follow the array index, so everything after i ends up one icon off.

The fix is to remove the icon once, through Form1.ImageList1, and to correct the comment so nobody adds the second call back. The INI cleanup that runs after the ReDim stays as it is. I still need to check that nothing else in this class or List1 removes or inserts icons on both references. A test should delete a middle entry from several tiles and check that the remaining tiles keep their own icons and that the image count drops by exactly one. It should also delete the last entry without an error.